When the key is pushed off in level 2 without the mat laid, the fall scene leaves the player stuck. There is no way back to the staff room to lay the mat and retry. The fall view should return the player to the staff room so the puzzle can still be finished.

Today, onAnimationComplete's no-mat branch destroys KeyFallMat and also destroys the PrevScene object, then shows KeyFallText and plays the KeyOnMat sound. PrevScene is the back button per the comment, and its tween is what takes the player back to the staff room. Destroying it removes that route entirely, so the player is trapped in the fall view with the key out of reach. Destroying the mat object makes sense, but the back button has to survive. I hide it with SetActive(false) instead of destroying it. The object and its tween stay intact, so the return path still runs, which the updated comment says happens in either branch. I need to confirm the tween still fires while the button is inactive.

The test should pin down several things. KeyFallMat is gone and matEnabled is false. The staff room ends up shown. Laying the mat there and clicking it then lowers the key, so the staffroom key lands in the inventory with no errors.